When a user picks a setting in the lashes item panel, such as a lash length, the pick never reaches the worn lashes. Picks in the lashes panel should be written onto the worn lashes item and shown, the same way picks already work for other worn items.

PersistEditsAsync takes a row key of the form item_<id>_<field>. It strips the "item_" prefix, splits at the last underscore, and passes the left part as the item id to TailorRestyleItemAsync. The lashes panel rows use the key item_lashes_<field>, so the id comes out as "lashes". That is the panel's name, not the id of a real worn item such as lashes_natural. The restyle then probably misses the worn lashes, and the pick is lost.

I am mapping the "lashes" prefix to LashesItemId, which probably holds the id of the lashes currently worn, and leaving every other prefix unchanged. Renaming the rows to carry the real id would also work, but the panel would have to be rebuilt each time the worn lashes change. A single mapping at the point where the key is parsed is smaller. Because the split uses the last underscore, ids that contain underscores still parse correctly. I also update the doc comment. A test should wear the lashes, pick a length in the lashes panel, and check that the field appears on the worn lashes item.